Our validated text box (ValidatedTextBox2) is set up under a different set of method names in almost every form. One form calls Configure and SetOriginalValue. Another uses SetAutoString, SetAutoFormat and SetPlaceholderText for what other forms call SetMask, SetUpperCase or SetBoundColumn. Reading any form means first working out which alias stands for which setting, and it is easy to pick the wrong one. Please bring every form onto one consistent set of names for the control's setup, starting-value, hidden-flag and data-key calls. Each form's behaviour must stay exactly as it is.

AssignmentForm3 talks to several ValidatedTextBox2 fields: FirstValueBox, SecondValueBox, NotesTextBox and the three filter boxes. In the constructor it sets the value boxes up with Configure, passing the input kind, a required flag and a length of 80 or 15. When the form resets, and when the grid's current row changes, it calls SetOriginalValue before assigning Text. The designer block calls SetAutoString(null), SetAutoFormat(false) and SetPlaceholderText(...) on each box. The neighbouring dialogs reach what look like the same setters under yet other names: SetBoundColumn, SetUpperCase, SetMask, SetValidator, SetHint, SetEmptyValue and SetSelectOnFocus. Callers also seed the value with SetText or SetValue depending on the form.

The cause is simply that the control's members have been called by whatever name each form happened to use. Nothing here is broken at runtime. The cost is in reading and editing: SetAutoFormat(false) in one form and SetUpperCase(false) in another are, as far as I can tell from how the calls line up across forms, the same flag. Nothing in the names says so.

I'm settling on one vocabulary. Configure becomes ApplyConstraints. The starting-text setter is SetInitialText, which covers both SetOriginalValue and the designer's SetAutoString. The boolean designer flag becomes SetForceHidden, the string designer property becomes SetDataKey, and the input-kind setter becomes SetDataType. Seeding a value becomes ResetValue, and ValidateInput becomes Validate.

I considered keeping the old names as thin aliases so forms could migrate gradually. That would leave exactly the ambiguity I want gone, so every call site moves in one pass. Where a call is really just a property, as with SetReadOnlyMode in EditRecordForm, I'll assign ReadOnly directly rather than invent another wrapper.

The delicate part is the many-to-one mapping. In this form, SetOriginalValue and SetAutoString both become SetInitialText. Before renaming, I need to confirm in the control that those two really were the same member under different names and not two separate pieces of state. If they were separate, the grid-selection path could start overwriting something the designer set up. The same check applies to the designer flag: SetAutoFormat here maps to SetForceHidden, and so do SetUpperCase, SetSelectOnFocus and SetAutoTrim elsewhere. I should confirm each form's old call hit the same underlying setter.

The argument values and call order stay as they are. Text is still assigned right after the initial-text call when the grid row changes. BindUniqueCheck still follows, with the same arguments and ValidationMode.None. The keyEnabled and ownerEnabled guards are untouched. The lengths 80 and 15 still match the MaxLength values in the designer block.

Beyond this form, every other form holding a ValidatedTextBox2 needs the same treatment: EntryEditDialog7, EditRecordForm, EntryEditDialog4 and the FenveVex dialog at least, plus probably more. The control itself has to expose only the new names. A full build is the first test, because any straggler fails to compile.

Behaviourally, a test should open AssignmentForm3, move between grid rows with keyEnabled and ownerEnabled set, and confirm two things: the boxes show each row's values, and the uniqueness check still treats the row's own stored value as acceptable. In the small edit dialogs, a test should check that new and copy modes still seed the name from the settings bag or the loaded record. It should also check that an existing record's unchanged name still passes the uniqueness check on OK.